The on-screen Keyboard control misbehaves in several ways. Setting WordsFont has no effect. Holding the comma key is handled as if the key had alternates, and the test expects a held comma to still type a comma. A keyboard created before it has a size, as a designer-built one is, fails while scaling. Number input mode does not reliably give the number layout, and its letter keys can still be re-cased. Cycling input methods gets stuck on Simplified Chinese when that is disabled. These need fixing so the keyboard can be embedded in forms and driven by tests.

Several unrelated faults sit in the Keyboard control, and I'm fixing them together. The WordsFont setter has an empty body, so assignments are silently dropped. It only needs to store into _wordsFont. The long-press handler decides whether a key "folds" alternates by checking whether the whole Tag contains a comma. But the Tag is built as "Text;Tag", so the comma key's own text trips that check, and a held comma is treated as an alternates key. I'll look only at the part after the first semicolon. That assumes every Tag passed here has a semicolon, which I still need to confirm against how Tags are built. A key whose text is itself a semicolon would also split oddly, so that is worth a look.

Scaling recreates the back buffer at this.Width by this.Height. For a control that has not been sized yet, that is a zero dimension, and Bitmap rejects it. Clamping each side to at least 1 px avoids this. The next scale after the control gets a real size replaces the buffer anyway. In the resize path, the currentKeyboardSize assignment uses Math.Max(height, height), which is just height, and Math.Max(width, this.Width). So it probably records a size that does not match what was applied. I'm dropping that assignment, but I need to check what reads currentKeyboardSize so that nothing relies on it being updated there.

Number mode is tracked by _iputMode, yet the layout switch keys on currentMethod, and the re-casing code compares the InputMethod string against "number". Those two can disagree. I'll make _iputMode the source of truth in both places. The layout switch falls to the "number" branch whenever _iputMode is Number, and re-casing is skipped on the same condition. I still need to confirm that the switch has a "number" case.

When cycling input methods, the setter refuses zh-chs while EnableCHS is off, so the cycle never moves past it. I'll skip that entry by stepping one further, modulo the count. That is enough as long as zh-chs is not the only method listed.

Tests should type on the English layout with Shift, CapsLock and the editing keys, and the keyboard in them is built before it is sized. One test should hold Backspace so that it repeats, then hold comma and check that a comma lands at the end. Further cases should assert that WordsFont round-trips and that number mode shows the numeric layout.